Entity classes such as CardProfile still implement the legacy IDatastoreObject and IDatabaseObject interfaces next to the newer IDatastoreEntity and IDatabaseEntity abstractions. That duplicates the same contract twice. The entities should rely only on the entity abstractions, so the legacy interfaces can be retired consistently across the data access layer.

CardProfile currently declares both the old IDatastoreObject/IDatabaseObject pair and the newer IDatabaseEntity/IDatastoreEntity pair. The same is true of ClientRole, AlarmType, LogQuery, CardLayout, Symbol, Tag, SpecialDay and the other entities. The removal has to cover all of them in one sweep, because leaving some classes on the old contract would keep the legacy interfaces alive. For CardProfile this only means dropping the two legacy names from the base list. IFolderObject, ISegmentedObject, INamedObject, NeoLinq.IContextEntity and ICardProfile stay. I am not renaming or adapting the old interfaces; the entity interfaces already describe the same role.

Some files have to change with it. Where a file used only fully qualified Solrovia.Unison.Abstractions.Interfaces names, it probably needs that using directive. AreaOfResponsibilityLog needs a Name member that maps to AreaOfResponsibilityName so it still satisfies the named contract. I still need to check for callers that cast to IDatastoreObject or IDatabaseObject. A test should confirm that CardProfile is still an IDatabaseEntity, IDatastoreEntity and INamedEntity, and that it still serialises as before.